After reading device capabilities for a port, the capability data this helper hands back should be exactly the data that received the hex-value rewrite. Today the port choice is made twice, and the two choices could drift apart. The two should be guaranteed to match.

Right now, after Get_DUT_Capabilities finishes for PortNumber, the code picks ModuleHelper.GetDeviceCaps_P1 or GetDeviceCaps_P2 with a ternary and passes it to UpdateHexValues. It then runs the same ternary a second time to assign getCapsData. That only works if both accessor reads return the same object. If those properties probably build or copy a model on each read, the rewrite would land on a throwaway instance. Even if they don't, keeping the port choice in two places invites them to diverge later.

I'll assign getCapsData once and pass that same reference to UpdateHexValues. This is simpler than caching the property or changing ModuleHelper. The comment about which port's model gets the rewrite stays, next to the call. The host-state restore afterwards is unaffected. A test should read capabilities for PortA and for the other port and check that the getCapsData value holds the hex-rewritten fields for the matching port. Whether the accessors return shared or fresh instances still needs a look.